The test coverage for the generic direction set never checks how it enumerates. Callers who iterate a set depend on getting one boolean per possible value, in order and starting from the first bit. A test should pin this down so a regression shows up immediately.

The existing tests in this class cover only the comparison operators, such as a set containing left-through being a superset of one containing only left. Nothing checks what foreach over a SetOf<DirectionEnum> yields. Going by the loop variable type, enumeration probably yields a bool per position. The things worth locking down are the count and the order, because an off-by-one in the enumerator would skip or duplicate a bit without any current test noticing.

I will add one fact test. It builds a set from DirectionEnum.LN_NONE and DirectionEnum.LN_U_TURN and collects every yielded bool into a list. It then asserts that the count equals SetOf<DirectionEnum>.SETOF_MAX_VALUES and that the first three entries are true, true, false. This assumes LN_NONE and LN_U_TURN sit at the first two positions and the next value does not, which I still need to check against the enum. Comparing the count to the constant rather than a literal keeps the test valid if the maximum changes. The test needs no production code changes.